The protobuf serializer for the enchant-try result cannot be built against the current `Def.EEnchantTryResult` enum. It still uses the old member names: NONE, SUCCESS, SUCCESS_RETURN, SUCCESS_UPGRADE_MAIN_ATTRIB and FAIL. The enum's members are now the e-prefixed names. The serializer needs to use those names while keeping the wire numbers 0 through 4 exactly as they are. Messages already exchanged must still decode to the right results, and the serializer has to match the rest of the enum serialization, which is moving to the same naming.

The write path switches on `Def.EEnchantTryResult` and writes a fixed int for each member: NONE→0, SUCCESS→1, SUCCESS_RETURN→2, SUCCESS_UPGRADE_MAIN_ATTRIB→3, FAIL→4. Any other value falls to a default. The read path does the reverse, mapping ints 0–4 back to those members and calling `reader.ThrowEnumException` for anything else. The enum now uses the e-prefixed names, so these old member references no longer match it. The same switch from old-style names to eNone-style names is happening across the serializer, for `ELimitedCountType`, `EGuildMemberGrade`, `EGBState` and `EGuildChatType`.

The numbers on the wire are the contract, so I keep every integer where it is and only change which member sits at each slot. Going by position, 0 is eNone, 1 is eSuccess, 2 is eFail, 3 is eBigFail and 4 is eReturn. The meanings do not line up with the old names. The old slot 2 was SUCCESS_RETURN and it now holds eFail, while the old slot 4 was FAIL and it now holds eReturn. I map by wire number, not by name, because the wire number is what other code and stored data depend on. Casting the enum to int would look tidier, but it would quietly depend on the enum's underlying values. The explicit switch pins each wire number to a member whatever those values are. I still need to check the `EEnchantTryResult` declaration to confirm this order is the intended one.

Both directions have to agree, and the default and throw branches stay as they are. Any code that branches on the old member names, such as UI that shows success or failure after enchanting, probably has to be updated too. That code needs a careful look, because a name-for-name rename would swap fail and return. A test should round-trip all five members through write and read. It should also check the exact wire bytes for 2 and 4, and confirm that an unknown value such as 5 still throws on read.